In the ball script, the ray built from the mouse cursor in Update is named `platform`. That name says nothing about what the ray is, and it makes the impulse math on mouse release hard to read. The collision handler also builds a cursor ray it never uses. The cursor ray should have a clear name, unused ray construction should go, and gameplay behaviour should stay exactly as it is.

Each frame, Update builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and calls it `platform`. It draws a debug ray along the ray's direction. When the mouse button is released while `click` is set, it applies an impulse from the ball toward the ray's origin, with only the y component scaled by `CofImpilse`. Nothing about the ray is a platform, so the name misleads anyone reading the force line. `OnCollisionEnter2D` also declares a `platform` ray that is never read, which is dead work on every collision. The other ball script, `MainScriptBall`, has the same unused `platform` rays in its update and collision paths, so I'll remove those too.

I'm only renaming the variable to `cursorRay` and deleting the unused declarations. I'm not touching the force formula or the orthographic assumption in its comment, because this is a readability change and behaviour must not move. The existing comment's example still holds: an offset of (2, 3) with `CofImpilse` 1.5 gives an impulse of (2, 4.5). A test should pin that release impulse, confirm it is unchanged, and confirm collisions still destroy objects tagged "Circle".